The history accessors for address, unit I/O and device name history (per pane) share state in ways they shouldn't. Getters hand back the stored list itself, so a caller that edits the returned list silently changes the stored history without going through the setter. Setters, meanwhile, throw if passed a null list instead of just storing it. I want each getter to give callers their own independent list and each setter to accept null without failing. The same should hold for the other list and dictionary properties built the same way across the entity layer.

Today GetAddressHistory, GetUnitIOHistory and GetDeviceNameHistory build a key from the pane number and return whatever GetValue produces, with a fresh empty list as the default. When a value is stored, that is the stored instance itself. Any caller that adds, removes or clears entries is editing the cached history directly. That bypasses SetValue and whatever change tracking or persistence it probably drives. The setters already take a defensive copy with new List<string>(...), so writes are isolated but reads are not. That asymmetry is the root of the aliasing. The setters have a second problem: the List<string> copy constructor throws ArgumentNullException on a null argument, so passing null crashes the setter rather than storing it.

The fix is a copy on both sides. In the getters I wrap the GetValue result in a new List<string>, so every caller gets its own list. I prefer this to returning a read-only wrapper. The signatures promise a mutable List<string>, and callers probably edit the result and then hand it back to the setter, so a read-only view would break them. In the setters I keep the copy but guard it: if the argument is null, null is passed straight to SetValue, and otherwise a copy is made. That keeps the existing isolation for real lists and stops null from throwing.

One edge case needs a look. Once a setter can store null, the matching getter feeds GetValue's result into the copy constructor. If GetValue returns a stored null rather than falling back to the default, the getter throws. I need to check how GetValue treats a key whose stored value is null before relying on this. An empty list is fine either way, and with no stored value the default empty list is copied harmlessly. The copies are shallow, which is enough for strings, ints and string dictionaries. For lists of struct-like types such as STDeviceBatchAssignment, whether elements are value types decides if element-level isolation holds; that is worth checking.

This pattern is clearly shared. The same getter and setter forms appear for DeviceNameHistory in another class, and elsewhere for SafetyProgramSettingList, ColWidth, Indexing, DeviceBatchAssignment, TimerDeviceLabelTable, the MethodTypeList getters and UpdateDatabaseToProfile. All of them get the same treatment, including the ref and out forms and the multi-part keys that add "#0" and "#1". Dictionary<string, string> uses its own copy constructor, which behaves the same way.

Tests should pin down three things. First, mutating a list returned by a getter does not change what the next getter call returns. Second, mutating the list passed to a setter after the call does not change the stored value. Third, calling a setter with null does not throw. I would also add a test covering a get after a null set, so that the behaviour of GetValue described above is fixed either way rather than left to chance.